Requests through an authenticating proxy fail: the user name and password handed to the HTTP helper are never used, so the proxy keeps answering 407. Also, checking whether the activation host is reachable works once but fails when called again a few times in a row. Both should work: supplied credentials should reach the proxy, and repeated reachability checks should keep succeeding.

SendHttpWebRequest accepts username and password but only sets Timeout before calling GetResponse, so the credentials are silently dropped. When a username is given and the request has a proxy, I'll give hreq.Proxy a NetworkCredential built from them. Empty or null usernames, which ContactActivationHost passes, should leave the proxy untouched. I'm not setting the request's own Credentials, because the need here is proxy authentication; a test should stand up a listener as the proxy, answer 407 until the Proxy-Authorization header carries the expected user and password, make it the default proxy, and expect OK.

The repeated-check failure comes from ContactActivationHost never closing the HttpWebResponse it gets back. The connection probably stays held, so after a couple of calls to the same host the next request waits for a free connection and hits the 1000 ms timeout, which the catch turns into false. Wrapping the response in a using block releases it even on the early return true. SendRequest has a smaller version of the same problem: if reading the stream throws, resp.Close is skipped, so I'll move that close into a finally. A test should call ContactActivationHost three times in a row and expect true each time, then still get the activation result afterwards.